The tests that wait for things happening on timers, threads and the window message loop each wait in their own way. One test uses a reset event on the receiver, others use hand-written sleep loops with different counts and intervals, and one file has its own file-polling helper. Some pump window messages and some do not, and several never assert when the wait times out. I want every such wait to behave the same way, fail clearly when it times out, and be easy to write in new tests.

In ClientServerTests the Receiver holds a ManualResetEvent, Arrived, which Proc_ProcessDataPacket sets after adding to Messages. ProcessRecdDataRaisesEachMessageOnThePool waits on it for up to 5000 ms. The queue test polls Logs.Count and Sent.Count in loops of 50 passes with 20 ms sleeps. If a condition never holds, that loop just exits, and the failure shows up later as an index error or a wrong value instead of a clear timeout. Other test files have the same pattern: a 100-pass DoEvents loop in the example tests, and WaitForText in ClassLibraryTests.

I'll put one helper, WaitFor, in a shared test module. It takes a Func(Of Boolean) and checks it up to 250 times, calling Application.DoEvents and sleeping 20 ms between checks, then checks once more at the end. That is about five seconds, close to the old event timeout. Pumping messages matters because some parts run on window timers. Catching IOException inside the helper lets a file that is still being written count as "not yet". A lambda that reads Messages.Count is enough in place of the event, so I can drop Arrived and its Set call from the handler.

Every call site should wrap the wait in Assert.True, so a timeout fails at the wait itself. The assertions that follow stay as they are. Messages.Count is read without taking the SyncLock. That is probably fine for a simple count check, since Assert.Equal runs only after the wait returns. Removing WaitForText means its callers switch to WaitFor and then read the file again themselves. Other files in the project still need a look for any leftover sleep loops.